Per-row amounts on the order grid come out 100 times too large. For example, quantity 200 at unit cost 5 shows 1000.00 instead of 10.00, so they disagree with the totals from CalculateTotals. Row amounts need to match that calculation. Separately, the supplier-code lookup against the inventory list isn't dependable.

In the row loop, amount is set to Math.Round(quantity * unitcost, 2), and the comment there even admits this skips the / 100 that CalculateTotals applies. So a single row reads 1000.00 while the totals treat the same line as 10.00. I'll divide by 100 before rounding so both agree, and reword the comment to match. I'll keep the guard that writes 0 when either factor is zero, and keep the catch that defaults unitcost to 0. Rounding after the division matters, because rounding first and then dividing would keep up to four decimals.

Later, the code calls wpl.InventoryDistinct.DefaultView.Find with a trimmed supcode. DataView.Find uses the view's Sort key, and nothing there sets it, so I'll set Sort to "supcode" just before the loop. A test should check the 200 × 5 → 10.00 case, and check that a known supcode is found.